Several PlayFab PlayMaker actions construct request objects or array entries that are thrown away immediately when the next line overwrites them. The code should build each object once, keep the same behaviour, and stop misleading readers about what actually gets sent.

In this action the `GetPlayerCombinedInfoRequest` is created empty, and a few lines later the variable is reassigned from an initializer that sets `PlayFabId` and `InfoRequestParameters`. Only that second object reaches the call, so the first allocation is dead, and a comment exists only to explain it. The same pattern appears in the array loops elsewhere. Each slot gets a fresh `StatisticUpdate`, `StatisticNameVersion`, `AwardSteamAchievementItem`, `ItemGrant` or `JsonObject`, and is then overwritten with the wrapper's own instance. I am folding the declaration into the initializer here and deleting the dead assignments and their comments in the loops.

Behaviour should stay the same. The null-as-cast failure on `infoRequestParameters` still throws before any request is sent, and entries are still referenced, not cloned. I am not reworking either of those here. To cover this, a test should check that the request carries `playfabID.Value` and the unwrapped params, and that array slots are reference-equal to the wrappers' objects.